The daily rewards demo only exercises touch input: it taps the screen and reports whether the window is still shown and the prefab alive. It should also drive the window with a mouse click and report which sound the scene played, so both input paths and the audio feedback are visible.

Right now ShowDailyRewards takes no arguments. It builds a DailyRewardsWindow, prints each day's texts, name, local position and animation state, then calls Tap() and prints the window's visibility and whether the list prefab survived. Mouse input, which is supposed to act as a touch when there are no touches, is never exercised here, and there is no way to see the audio result. The Tap path is already covered elsewhere, so I want this demo to run a press and a release at the screen centre through StandInHost.RunFrame with the mouse overload. A Click helper is being added to the test scene, but that lives in the tests, so I'll inline the two frames here.

To report the sound, the method needs the scene object. So Main passes its scene in, and I read scene.GetComponent<AudioSource>().clip.name. That assumes some AudioSource exists on the scene and has a clip after the click. If it doesn't, this throws, which is probably worth checking. The printed label changes from "tapped" to "clicked". A test should pin down that the click closes the window, the way the tutorial test now asserts that GUIManager.TopWindow is null.